Several test classes each keep their own copies of the same UI-driving helpers: walking a control tree, raising a protected event handler through reflection, and clicking a control. Some also repeat temp-folder and main-form setup and teardown. This duplication should be removed, so that the tests read the same way and a fix to a helper only has to be made once.

In this test file, a timer tick clicks a dialog button by reflecting into Control's non-public OnClick and invoking it with EventArgs.Empty. A private static All(Control) at the bottom of the file walks the control tree recursively. ControlsTests, SettingsTests and MarkingTests each carry near-identical copies of All, Raise and Click. ControlsTests and SettingsTests also repeat the temp directory create/delete, and MarkingTests repeats the main-form and config save/restore. I'll move the tree walk and the click into a shared static helper class that every file pulls in with `using static`. The temp folder goes into a disposable base class that tests can override, with base.Dispose() still called.

Here, I replace the reflection call with Click(button) and delete the local All. After that, System.Reflection and System are no longer used, so those usings go. I need to check that the shared All yields the same tree order, because other tests pick the first matching control. The shared Click also needs an overload that takes a single control.

Existing tests that check which message the dialog shows and how often OK is counted (okCount ending at 2, cancelled true) should keep passing without any change.